The controller's job tests each check only one happy path. They never confirm that an unknown user is refused at login, that protected endpoints need a token, that the agent list depends on the caller's level, that an existing follow-up ticket is updated rather than duplicated, or that used, wrong or expired refresh tokens are rejected. They also read responses as loose JSON, so a renamed field fails only at runtime. I want each job's test to pin down its real rules and error paths, using the API's own types, so regressions in these rules are caught.

Today each test in JobTests runs the endpoint once with valid input and reads the answer as a JsonElement, pulling fields by their camel-case names. Login checks that a token is saved with a four-day expiry. Getuser returns the caller. Get-agents lists two users of one city. Post-followup-ticket creates a ticket. Get-tickets returns one open ticket. Do-follow-up saves attempt number 1. Refresh-token returns new tokens. Migration copies one legacy user. None of them tries a refusal, a second call or a record that should be filtered out, so most of the controller's rules could break without any test failing.

Widening these tests means many more calls. Each one currently repeats `CreateClient().PostAsJsonAsync($"{Base}/...")` and, for refresh, builds a form body inline. Before adding cases I would move the repetition into ApiFactory. I would add a PostAsync that takes a path relative to Base, a RefreshAsync that builds the form, and a GetAsUserAsync that logs in and sends the bearer token. LoginAsync would return a small Tokens record instead of JsonElement, and AddLegacyUsers would replace the generic Legacy/InScope pair, since the rentacar context is only ever used to seed users. I prefer reading into Car, NewFacilUser, FacilFollowUpTicketDto and Tokens over JsonElement, because the compiler then checks property names and deserialization follows the API's real contract.

Here are the rules I want each test to lock down. Login with an unknown name should return Unauthorized. Logging in twice should leave exactly one UserTokens row, holding the latest refresh token, with an expiry between 3.9 and 4 days out. Getuser and get-agents without a header should return Unauthorized. For get-agents I seed users across levels, cities, active state and a user named ADMIN. From how the controller probably filters, a level-3 caller should see only active agents of its own city, and a level-4 caller should see every city except 0. Inactive users and ADMIN should be left out, and a level-2 caller should be refused. Both expected orders, and that refusal, need to hold.

For the tickets, posting with an existing ticketId should update the same row: same id, new name, closed flag set. CreatedDate should fall inside the last minute and not in the future. Get-tickets needs seeded noise to mean anything: a closed ticket, another user's ticket, and one created 31 days ago. Only the open recent one should come back, carrying the attempt made through do-follow-up. For do-follow-up, attempts on two tickets in an interleaved order should be numbered per ticket, so the first ticket gets 1 and 2 while the total is 3. A ticketId that cannot bind, such as the string "uno", should give BadRequest.

For refresh-token the order of calls matters. A wrong token and an unknown user should both be refused first. The valid refresh should then replace the stored token, and reusing the old token afterwards should be refused. Last, I push the stored expiry a minute into the past and expect the new token to be refused too. For migration, I seed a user who already exists, a legacy name that appears twice, and a legacy row with IsActive 1, which the code probably treats as inactive. Only one new user, ANA, should be appended after LUIS, with the name, level and city copied across and the user marked active.

These tests depend on a fresh ApiFactory per test, with seeded entities getting their ids on save. Because seeding happens before the HTTP calls, the order of rows in results should stay the same between runs. I would still check that get-agents and migration return rows in insertion order, since the assertions compare sequences exactly.